Loading saved data crashes when the save file exists but can't be deserialized, for example because it is corrupted or was written by an older, incompatible format. Instead, the load should log a clear error and carry on, rather than throwing out of the loader.

Right now Load<T> opens the file under Application.persistentDataPath and casts the result of Bf.Deserialize straight to T. If the stream can't be deserialized, that call throws. The exception escapes before FileReader.Close() runs, so the file handle is left open and the caller gets an unhandled exception. I'll wrap only the deserialize-and-log step in a try that catches SerializationException. It logs "Failed To Load File" via Debug.LogError, then falls through to the existing Close call. The success log moves inside the try, so it only prints when loading actually worked.

On failure, DataToReturn keeps whatever it held before, probably a default or new T. I'm catching just SerializationException rather than everything, so unrelated bugs still surface. An InvalidCastException from a wrong type would still escape, and a using block or finally would be the sturdier way to guarantee the close. A test should feed in a garbage file and check that Load returns without throwing, logs the error, and releases the file.